In the boss battle panel, the private array holding the screen positions for damage popups is named hitEffectPotion. "Potion" is a misspelling of "Position", and it reads like a game item, not a coordinate. Anyone reading the damage-popup code may think it has to do with healing items. Please give the field a name that says what it holds: the two popup positions, one for hits on the player and one for hits on the boss. Gameplay must stay exactly the same.

The panel declares a private Vector3 array, hitEffectPotion. The init method sizes it to two and fills it. Slot 0 is (158, 288, 0), used when the boss hits the player. Slot 1 is (-135, 288, 0), used when the player hits the boss. The array is read in two places in the battle round handling. Each reads the current round's shanghai value and, when GamePlay_Panel.currentIndex is 18, calls GamePlay_Panel.ShowPopInfoNum with "-" plus the damage and the matching slot. The only problem is the name. "Potion" looks like an item, while the array holds positions.

I am renaming the field to hitEffectPosition. That keeps the existing "hitEffect" prefix and fixes the misspelled word. Splitting it into two separate Vector3 fields might read better, but the existing comment already documents the slot layout, so I'll keep the array. That keeps the change to a pure rename with no shift in behaviour. The field is private, so every reference sits in this class: the declaration, the three lines in init, and the two ShowPopInfoNum calls. I'll still search the project for the old name to confirm no string-based lookup uses it. Since the field is private and holds no serialized Unity data, no scene or prefab data depends on its name.

No logic changes, so a test only needs to confirm that damage popups still appear at the same two coordinates. The player-damage popup should show at slot 0 and the boss-damage popup at slot 1, both only while the current panel index is 18.